The load builder's projection population validation should reject a manhole field, population density field or population density type field when the user has left it on the "None" entry. Today it does not. The field value is lower-cased before the check, but the localized "None" text it is compared with is not. Whenever that text has any capital letter, the match fails and validation passes. The user then gets no "not provided" message and goes ahead without a required field. The check should ignore case on both sides.

Each of the three checks in this validation rejects a value that is null, empty, or equal to the localized "None" entry. The last test lower-cases the field with ToLowerInvariant and compares it with TextManager.Current["None"] as returned. If the resource text is "None", a field value of "None" becomes "none" and never equals "None". So that branch can only match when the localized string happens to be all lower case. The manhole field, the population density field and the population density type field all share this pattern, and I want to fix all three together. The service area layer check between them probably deserves a look for the same thing.

The smallest consistent fix is to also call ToLowerInvariant on the localized "None" string in each comparison. Then both sides go through the same invariant lowering. I could switch to string.Equals with an ordinal ignore-case comparison, which would read more cleanly. But lowering both sides keeps these three conditions matching the surrounding style and leaves the logic otherwise untouched. The null case is still reached first through the leading `== null ||`, so the ToLowerInvariant call on the field is never made on null. Whether TextManager.Current["None"] can ever return null is worth checking, because the new call on it would throw in that case.

A test should set each of the three fields in turn to "None", "NONE" and "none" and assert that validation returns false with the matching "not provided" message. Null and empty should still be rejected. A real field name should pass that check. The manhole message should still appear before any service-area message when both are missing.